MergeStatistics in AdvertisingProfitabilityCalculator combines several PromotionCampaignStatistics rows into one. It stores those rows in a local named `array`, and that name comes up over and over in the method. It describes the container, not the contents, so the long block of sums and groupings is harder to read than it needs to be. The local should be named for what it holds. This is part of a wider readability cleanup across the advertising and marketplace code, which also takes out pointless temporaries. The method's behaviour must not change at all.

Right now MergeStatistics turns the incoming rows into an array once and then does everything from that local. It takes AdvertId from the first element. It sums Views, Clicks, Baskets, Orders, Revenue and Spend. It flattens and groups Products by NmId, DailyProducts by the (Date, NmId) pair, Days by Date and Platforms by PlatformType. Positions are just concatenated. The logic is fine. The only trouble is that the local is called `array`, which says nothing about what it holds, and it shows up in every initializer.

I'll rename it to `statistics`, since every element is a PromotionCampaignStatistics and the method merges statistics. I considered dropping the local altogether and working on `rows` directly. That would enumerate the input sequence again for each Sum and SelectMany, and could even fail if the caller hands in a lazy or single-pass sequence. The one ToArray call is there on purpose, so I keep the materialization and change only the name. Renaming the parameter instead is no better. `rows` already reads well as the input, and keeping the two names apart shows which is raw input and which is the working copy.

Nothing should behave differently. Indexing at zero still fails on an empty input just as it does today, so callers presumably only pass non-empty groups. That is worth a quick check, but it is not something to change here. The GroupBy keys and the order of the sums stay exactly as they are, so merged values and element order are identical. The new name must not shadow anything in scope. A local `statistics` in a static method seems fine, but the compiler will confirm it. The related cleanups in the same pass follow the same idea. In WarehouseMarketplaceSyncService and OzonPerformanceApiService a temporary that is returned straight away gets inlined. In the Ozon loop the `period0` copy of the foreach variable goes away, because foreach variables are already per-iteration in current C#, so the closure inside `chunk.Select` still captures the right period.

No new tests are needed, but existing coverage should pin the behaviour. Merging two rows for the same advert should give summed totals. Products with the same NmId should collapse to one entry, and daily rows should group by date and NmId. Positions should be kept unmerged. If no such test exists, adding one now guards the refactor cheaply.